Two problems in the simple filter. First, a malformed REGEX: entry in a URL list (for example "REGEX:(") throws instead of simply not matching. That breaks filtering for the session, even when other entries in the same list would match. A bad pattern should match nothing, and the remaining entries should still be checked. Second, the heat-map colours for the 500–749 ms and 750–1249 ms response-time bands are the wrong way round and need swapping.

AnyURLMatches loops over the entries. A REGEX: entry is passed straight to Regex.IsMatch, so an unparsable pattern like "(" throws an ArgumentException out of the loop, and later entries never get their chance. The simplest fix is to wrap each entry's test in a try and catch ArgumentException, so a bad entry counts as no match and the loop moves on. I could validate patterns when the lists are parsed, but these are ad-hoc strings checked per session, and catching locally keeps the contract in one place. I'll update the summary comment to say that a malformed REGEX: entry matches nothing. The tests should pin two cases. With "REGEX:(,api" and the URL http://a.example/api, the request should still show, because "api" matches after the bad regex is skipped. With "REGEX:(" alone it should be ShowOnlyURL, meaning no match.

In the heat-map code, the branch for under 750 ms assigns #FF9CBD and the branch for under 1250 ms assigns #FFE1E6. That puts the stronger pink before the paler one. I'll swap the two so 500–749 ms gets #FFE1E6 and 750–1249 ms gets #FF9CBD. The expectations in HeatMapColoursByResponseTime at 500, 750 and 1249 ms have to flip to match. Separately, the process handle in the later try/catch block is never disposed, so I'll add a finally that disposes oProc.